On the template management window, the "Seite" ribbon tab shows the page-size and margin editors (Breite, Höhe and the left and top margins) cut off, so users cannot see or edit their values properly. Every one of these editors should be fully visible inside its ribbon panel, and that should stay true as the code changes.

When the template window opens on the "Seite" tab, the editors pageB, pageH, RL and RU sit inside container panels hosted in the ribbon. Those panels are laid out for three rows, and Breite and Links stand in the top row. The editors poke out of their strip, probably because the strip is shorter than three rows need or its content is offset. I still need to look at how those panels are sized and placed in the designer and layout code and fix the height or positions there. Clipping the editors or shrinking their fonts would only hide the problem.

To guard it, I am adding a UI test. It starts behind the licence, opens the "Brief" template and selects the "Seite" tab through UltraToolbarsManager1. After pumping messages, it takes each of the four editors, maps its screen rectangle into the client coordinates of its grandparent, and asserts that the strip's client rectangle fully contains it. The editor's name is the assertion message, so a failure says which one overflows. EndProgram runs in a Finally block so the UI is always torn down. I check both the top row and the lower rows, so a fix that moves the problem from one row to another will still fail.